Cancelling an edit on a data row always marks the row as clean, even when it already had unsaved changes before the edit began. A second BeginEdit also overwrites the snapshot mid-edit. Cancelling should restore the row exactly as it was, dirty flag included, so pending changes still get saved.

Right now BeginEdit copies _current into _backup unconditionally, and CancelEdit restores _current from _backup and then forces IsDirty to false. That causes two problems. A row edited earlier and not yet saved loses its dirty state when a later edit is cancelled, so the save logic probably skips it. Also, grids often call BeginEdit more than once for the same edit, and each call replaces the snapshot with the partly edited record, so a cancel afterward does not return to the true starting point.

My fix is to ignore BeginEdit when _backup is already set and to remember IsDirty alongside the snapshot. CancelEdit then restores that saved flag instead of forcing false. Recomputing dirtiness by comparing with _original would not work everywhere, because not every row class keeps one. The same row pattern is repeated across many classes, so each gets the same change. A test should dirty a row, then begin and cancel an edit, and check that IsDirty is still true. It should also call BeginEdit twice with a change in between, then cancel, and check that the first snapshot comes back.